On Android the input, list and date dialogs cannot actually be answered. The input dialog has no text field, so tapping the positive button just hands back whatever initial text was passed in. The list dialog prints the choices as plain message text, and OK returns the preselected index. The date dialog offers no way to change the date. Users should be able to type text, pick an item from the list, and enter a date and time. Whatever they enter or pick when they tap the button should be what the app receives.

Right now DialogInputService sends every dialog through one Show helper. It builds an AlertDialog with a title, a message and up to three buttons, each paired with a fixed result. GetStringAsync pairs the positive button with InitialInput. GetChoiceListAsync joins the choices with newlines into the message and pairs OK with SelectedIndex. GetDateTimeAsync pairs the positive button with InitialDate, or MinimumDate, or now. Every result is decided before the dialog even opens, so nothing the user does can change it.

There are two causes. The dialogs have no content the user can work with, and the button results are plain values. The fix has to cover both. I'll give Show an optional callback that receives the AlertDialog.Builder before the buttons are added, so each caller can attach its own content. I'll also make each button's result a Func<T> that runs in the click handler, so it reads the state at the moment of the tap. GetChoiceAsync only needs its constants wrapped in lambdas, and it passes no content. I prefer this to writing a separate builder for each dialog type: the button wiring and the TaskCompletionSource handling stay in one place, and each caller only describes its own content and how to read its answer.

For text input I'll put an EditText seeded with InitialInput as the dialog's view and read its Text when the positive button is tapped. The existing validateHandler check and the null result for negative and neutral stay as they are. The field is created inside the content callback, and that callback runs before any button can be clicked, so the closure never sees it as null. For the list I'll use SetSingleChoiceItems and track the checked index in a local that starts at SelectedIndex. The list's message must be null, because an AlertDialog with a message would show the message in place of the items. If no initial index is given I pass -1 so nothing is checked, and OK with nothing picked returns null. A null Choices becomes an empty array.

For dates, a DatePickerDialog plus a TimePickerDialog would mean two dialogs and a different answer path. I'll use a text field holding the date in "yyyy-MM-dd HH:mm" and parse it with TryParseExact in the invariant culture. The format then doesn't depend on the device locale, and the user sees plainly what is expected. Text that doesn't parse returns null, the same as cancelling, and the class summary will state the format. MinimumDate is still used only as a fallback for the initial value.

The test side has to change with this. A dialog now truly waits for a person, so a test can't run a command to completion and then look around. The test helpers need a way to start a command without waiting for it. They also need a helper that waits for the latest dialog, types into its view or checks an item, and taps a button. The fake AlertDialog used in tests probably needs to expose the view, the checked item and the buttons to support this, and that still needs a look.

Tests should pin down the following. Typed text reaches the caller, and validation can still reject it. Checking an item returns its index. Leaving the list untouched returns the preselected index, or null when there is none. A date typed in the stated format comes back exactly, while a malformed one yields null. The negative button returns null in every case.